The table control's cell view does nothing: it is an empty Border, so the grid's cell area shows no values, and cells cannot be selected or edited. Each cell should show its row item through its column's bindings (a check box for check-box columns) and be as wide as its column. It should use the selection colours, select on click and extend the selection with Shift. Double-clicking a text column should edit the value in place: Enter or leaving the box saves it, Escape cancels. Without this the grid cannot be used as a table.

Today the cell class is only a Border subclass with no members. The grid hosts its cells in an MVirStack, which sets each cell's DataContext to a row item. The column type already carries Binding, ReadonlyTextBinding, Width and the flags in E. So the grid has everything it needs except a cell that uses them. The missing piece is the cell itself, not the grid.

I plan to build the cell in code. It holds a TextBlock and a CheckBox and swaps its Child between them. A DataTemplate or ContentPresenter per column would also work. But cells are created and thrown away constantly as the stack virtualizes, so I want them cheap and reusable. That is why I add a small static pool through Create and Free. Free has to leave the cell clean: it cancels any open edit, clears Column (which clears the Width binding) and nulls the DataContext. A reused cell must not keep showing or writing to its old row. Width is a OneWay binding to the column's Width rather than a copied value, so resizing a column moves every cell without the grid touching them.

For content, a check-box column with a Binding gets the check box bound to IsChecked. Any other column shows ReadonlyTextBinding if set, else Binding, and falls back to the item's ToString. The trailing empty row that AutoNewline adds is an MDataGridNewline item. It and a null DataContext must show an empty text block and never bind to it. Every content update first clears the old bindings so nothing leaks across reuse.

Selection colouring asks the root grid IsSelected(X, Row). It takes brushes from GetBrushListItem (2 and 3 when selected, 0 and 1 otherwise) and falls back to static defaults. X is the column's index in Columns, minus one when HasLeftRow is true, because that leading column is not a data column. A click focuses the grid, calls Multi with Shift or Select without it, and marks the event handled. MouseEnter forwards to MouseTaskEnter so drag-selection keeps working.

Editing starts on a double click, only for TextBox columns that have a Binding. On the newline row it does not open an editor; it asks the grid to CreateItem instead. Otherwise a TextBox is bound to the column's Binding, IvEditStart is raised, and the text is focused and selected. EndEdit clears the editor field before doing anything else. Swapping Child away from the text box fires LostKeyboardFocus, which calls EndEdit again, and that second call must be a no-op. Only a commit calls UpdateSource and IvEditEnd. Escape discards the edit. This depends on the column's binding not writing back on every keystroke, which I still need to check. Focus then returns to the grid. Elsewhere, a few files use a bare `Colors.*` that I want to qualify as System.Windows.Media.Colors, so they do not clash with the Draverio.Common.UI.Colors namespace.

A test should pin down several things. ReadonlyTextBinding wins over Binding for display. CheckBox columns show a bound check box. The newline row stays blank. Escape leaves the source value unchanged, while Enter writes it and raises IvEditEnd exactly once. Losing focus also commits without a double call. Free followed by Create gives back a cell with no column, no data, no binding and no editor. Selection brushes should follow IsSelected, with the column offset right when a left row is present.